On the payroll setup employee page, the First, Previous, Next and Last navigation buttons don't move to another employee. They already grey out correctly at the ends of the list, but clicking them does nothing useful. Users should be able to step through employees with these buttons, landing on the employee at that place and seeing him exactly as if they had picked him directly. This should hold in both modes: the employee dropdown mode and the search mode, where employees come from the searched list.

Right now MoveButtonDisable works out whether the current employee is first or last and toggles Enabled and the CssClass values "moveNextBw"/"moveNext" on the buttons. The buttons themselves have no working click behaviour, so the enabled state says movement is possible but nothing happens. I need handlers for btnFirst, btnPrevious, btnNext and btnLast. The markup probably has to wire them up as well, and that still needs a look.

The position has to come from the same list MoveButtonDisable reads. Otherwise the buttons could be enabled at a place the move logic considers an end, or the other way round. When sShowDropdownList isn't "F", that list is ddlEmployeeID, so the target is the new SelectedIndex, followed by a call to ddlEmployeeID_SelectedIndexChanged, which is what a user's own pick triggers. In search mode ("F") the list is the sorted DataTable held in ViewState["dtTemp"]. There I find the current row by comparing trimmed EMP_NO against trimmed empID, put the target EMP_NO into txtEmployeeIDSearch, and call btnEmploeeLoadData_Click, the same path as a manual search load. I chose to reuse those existing handlers rather than load employee data directly so the display can't drift from normal selection. A small shared index helper keeps the four directions consistent.

Edge cases: a missing dtTemp means I return without doing anything. If the current employee isn't in dtTemp, current is -1, so Previous lands on -2 and is rejected, and Next lands on row 0. Any index outside the range means no change, which guards against stale postbacks. A test should check each direction in both modes, including the no-op at either end and a missing dtTemp.